After a search, the result list can show stale rows. The forms assign the search's result table (widened or narrowed) to a shared field, but the list binds to the session's result set, which never picks up that assignment. The list should always show what the search produced last.

Today `Search.SearchedDataTable` is a plain Public Shared field. Forms write their final result into it, but nothing forwards that table to the per-session result set that the list actually binds to. So the shared field and the session's data drift apart, and the list keeps the earlier rows. I'd rather not track down every form that assigns the field and add a second assignment at each one. That repeats the same step in many places and is easy to miss in new forms. Turning the field into a property keeps every caller's syntax unchanged. The setter can then push the value into `SearchedResultSet.GetSearchedResultSet(page).DataTable`.

The setter has to stay tolerant. `HttpContext.Current` may be Nothing, or the current handler may not be a `Page`, and session state may be unavailable. A Nothing value shouldn't clear the session's table. In all of those cases it only updates the backing field. A test should assign the table during a page request with a session, then check the session's result set holds that same table. It should also confirm that assigning with no page or no session doesn't throw.